When a trader logs in, the listing page and the mall link are opened with the login code and password hash put straight into the query string. If either value holds characters such as &, +, # or spaces, the receiving page gets mangled parameters. The values must reach it intact.

When loginIndex is 1, ShowListing is 1 and ListingUrl is set, this view builds a URL. It joins ListingUrl, "/?UserName=", the LoginCode of the current trade account, "&Password=" and its Md5Password, then passes that to a WebKitBrowser's Navigate. The values go in raw. A login code with a space, ampersand, plus, percent or hash breaks the query: an ampersand splits the parameter, a plus may be read as a space, and a hash cuts off the rest. I would rather percent-encode each value on its own with Uri.EscapeDataString than encode the whole URL, because encoding the whole thing would also mangle the separators.

The mall link in the view model is built the same way and passed to IPHelper.OpenWebAddress, so it needs the same fix. A null LoginCode would make EscapeDataString throw where it now just concatenates, so it's worth checking whether that can happen after login. A test should check that a login code with & and a space reaches the server decoded back to its original text.